The ad-gating and reward-timer code in ButtonManager has accumulated small pieces of noise. One level check tests the same saved value twice. The 24-hour reward timespans spell minutes as "00". A sibling level-selection script has a redundant null initializer and extra parentheses. This is a tidy-up so the logic reads plainly to the next maintainer. Behaviour, saved keys and ad timing must not change.

The ad path in ButtonManager checks `PlayerPrefs.GetInt("SELECTLEVEL") != 0 && PlayerPrefs.GetInt("SELECTLEVEL") > 1`. Any value greater than 1 is already nonzero, so the first clause never changes the outcome. It only costs a second PlayerPrefs read and makes a reader wonder whether zero is special. I'm reducing it to `> 1`. I'm keeping the comparison exactly as it is so level 1 still never triggers an ad, and MAXLEVEL is still raised before any request. Negative or missing values also fall through the same way as before. The two reward-reset methods build `new TimeSpan(24, 00, 0)`. "00" is just the integer zero, so I'm writing it as 0. The EASYREWARDTIME and NEXTREWARDTIME strings stay binary DateTime values 24 hours ahead.

In LevelSelection I'm dropping `= null` on the AsyncOperation field, since reference fields default to null anyway. I'm also removing the extra parentheses around the int.Parse passed to SetInt. None of this should alter behaviour. A test should pin down that SELECTLEVEL values of 0, 1 and 2 decide the ad branch as before, and that the stored reward time is still 24 hours out.